When the cleanout command finishes on the picked rooms, the messages it gathers are thrown away. A bathroom that ends up with no cleanout gives the user no sign of it, so the failure goes unnoticed. The user should see those messages once the command finishes.

The command picks rooms, starts the stopwatch, and calls CreateCleanoutMethod with the active view's level. That call hands back two StringBuilders, sb and userMsg. Nothing reads either one; the comment even says the messages are not shown. It then stops the stopwatch and returns Result.Succeeded. So a room where no cleanout could be placed, for example with no nearby wall and no sewage riser, finishes with no feedback at all.

I'll show each builder through JtTaskDialog.Show with the existing TaskDialog title, but only when it is non-empty, so a clean run opens no empty dialogs. I'll keep the two separate rather than merging them, since they probably hold different kinds of text. I'll place this before the stopwatch stops and drop the outdated comment. A test should build a bathroom with no qualifying wall or riser, then check that no FamilyInstance is added and that a dialog contains "创建清扫口失败".